In the upgrade screen, closing the in-app coin store during the first tutorial step leaves the tutorial stuck instead of moving on to the next step. Also, after picking a different upgrade, the buy button can stay visible even when the player cannot afford it. Both should behave correctly.

The handler that runs when the store closes currently has one branch. It calls ShowInApps and turns off the Animation on coinsButtonGlow. It never checks tutorialIndex, so if the player is at step 1, the tutorial just stops there. I'll add a branch for tutorialIndex == 1. It sets the index to 2, calls ShowUpgradeTutorial with that index, and sets tutorialOn back to true, since the tutorial was probably switched off while the store was open. Other files probably need matching changes so that step 2 exists and points at the upgrade buttons. I still need to check that.

The affordability check only ever turns buyButton on when coins are at least activeButton.price. It never turns it off, so an affordable selection followed by an unaffordable one leaves the button visible. An explicit else that deactivates it fixes this. A test should cover selecting an affordable upgrade then an expensive one and expect the button hidden. It should also cover the case where coins exactly equal the price, where the button stays visible.